The report export test clicks through "File > Export > Export report view" with its own private menu-clicking helper. It duplicates the menu navigation the shared test program helper already provides, including the workaround for the text-less items Mono adds to the menu bar for a maximized document. Only one copy of that logic should remain, so a fix reaches every test.

The test's private ClickMenu posts work to the UI thread with _program.UiAsync. It walks MainMenuStrip.Items by text with "&" stripped, opens each dropdown and performs a click on the last item. It compares against item text, so the empty-text items Mono inserts for a maximized document window never match. The call must not block: the export item opens a modal "Save As" dialog, and the test then polls Application.OpenForms for it, up to 100 times with a 100 ms sleep. _program already has a ClickMenu that takes a boolean followed by the path, and this test file is the only place that needs to change.

I'll drop the local helper and call _program.ClickMenu(false, "File", "Export", "Export report view"). I read the false as probably choosing the non-waiting mode that matches the old UiAsync behaviour. That needs checking in the shared helper. If the call blocked until the click finished, the modal dialog would stall the test before the polling loop could find it. I also need to confirm that the shared helper skips Mono's text-less items in the same way. The test itself should keep passing unchanged: it still has to find the visible "Save As" form after the click.